Forms throughout the codebase get the application object by casting their owner to `BL` before reaching its `O` member. That name is unclear and says nothing about what the object is. The application class should have a descriptive name at every cast site, including this form, with behaviour unchanged.

This form casts `diy` to `BL` for three things: calling `O.O(this)` on the form, setting the window title from `GDN.O(105545)`, and, in `Edit_InvalidValue`, filling `e.ErrorText` from `GDN.O(62640)`. The same cast appears in many other dialogs, which use both `diy` and `owner`. The type is being renamed to `MainApplication`, so every cast has to follow the rename or the project stops compiling. This file only needs the type name changed at those three points. The member chain, the `GDN.O` keys and the `QR.O(Panel4)` call stay as they are.

I considered adding a typed property or helper so forms skip the cast altogether. That would be a larger change across every dialog and goes beyond a rename, so I am keeping the casts. I still need to search the whole project for any remaining `BL` references, including `this.diy` and `owner` casts. No new test is needed. A build, plus a check that titles and error texts still resolve, is enough.